After buying raffle tickets, a buyer only has a receipt for that one purchase. There is no page where they can see every ticket in their wallet across purchases and follow the drawing. We want a wallet page for buyers, linked from the receipt, that lists all their tickets and shows which ones won. A draw should appear there only once it is revealed.

Right now the receipt test checks the ticket numbers, the sats total, the four QR images and the `?wallet=` buy-more link back to the raffle page. I'm adding a wallet page under `/raffle/{raffleId}/wallet/...`, and the receipt has to link to it. So the receipt test should also assert that this path appears. A new buyer-pages test class will pull that href out of the receipt, so the link has to be there.

The new tests also need to close a raffle and run a draw. Until now that logic was copied inline: the purchase test built the admin URL and submitted to `/close`, and the draw tests had a private `Draw` helper. I'm moving both into `RaffleHost` as `Close` and `Draw` and pointing every caller at them. That takes the `admin` local out of this purchase test. The antiforgery token still comes from the store's raffle admin page, and I'll build that path inline. The closed-sales test itself keeps its meaning: after closing, the `/buy` link is gone and a forced post is still rejected.